The draw point view misbehaves when it is created and after a scene reload. Its initial "unactive" colour is applied before the sprite renderer is looked up, and destroyed views keep reacting to draw-point events. Each view should start in the right colour and stop listening once it is gone.

Awake sets viewColor to DrawPointViewState.unactive, and that setter tweens the colour through sRenderer. But sRenderer is only assigned in Start, which runs after Awake. So the setter works on a null renderer. The doc comment above Awake already admits this. I could move the viewColor assignment into Start after the lookup instead. That would delay the initial state, and anything that calls StartDraw before Start runs would still find no renderer. Looking up the SpriteRenderer in Awake fixes both cases, and Start keeps only the transform and scale setup. I'll rewrite the comment to match.

The view handles PathfinderController.eOnDrawPoint through OnPoint. Nothing removes that handler, so after the object is destroyed a later event probably calls OnPoint on a dead component. Where the subscription is made still needs a look. I'll unsubscribe in OnDestroy rather than in the empty OnDisable. If the subscription happens only once, removing it on disable would leave a disabled and then re-enabled view deaf to events. This matches the OnDestroy cleanup being added to HelpFingerLevel2 and GameSceneManager.

A test should check two things. A freshly spawned point shows the unactive colour. Reloading a level and drawing again raises no errors from old views.